In the EndlessDongjie freeze overlay script, the private field holding the RawImage's starting color is named just `A`. It sits right next to the public `AA` and `alpha`, so it is easy to misread or mix up. The field needs a name that says it is the original color kept during the fade, with no change in behaviour.

In Start the script captures the RawImage's color into the private field `A`. While `isDongjie` is true, each time `timer` runs out it raises `alpha` by 0.2 and builds a new Color from `A`'s r, g and b with that alpha, then resets the timer to 0.3. The field exists only to keep the starting tint so the fade changes nothing but alpha. A single-letter name next to `AA` and `alpha` hides that purpose, so I am renaming it to `baseColor`.

The field is private, so the rename touches only the declaration, the assignment in Start and the read in the fade. Other scripts probably go through the public `us`, `isDongjie`, `AA` or `alpha` and are unaffected, though I'll search the project to confirm none depend on `A`. I am leaving `AA` alone, because a public field may be wired in the inspector or serialized, and renaming it could break references. No logic changes, so a quick check is enough: the overlay keeps its original RGB while alpha climbs in 0.2 steps.